Comments in this message class say SFT is read last in the v25 parse branch and written near the end by GetER7, yet the code handles it right after MSH. These comments mislead anyone reasoning about segment order and round trips, so they should describe the real order.

In the v25 branch of the parser, the first call is PopSegmentParseAndCheckRequiredArray for SFT, then RF1 and PID. In GetER7, the SFT loop comes right after MSH is added. The behaviour matches SFT's declared position 2. The comments say the opposite: "read last" and "written near the end". That is stale wording, and it would lead a maintainer to "fix" an order that is already right. Sibling message classes carry the same kind of wrong note about SFT and UAC, so I am correcting those comments and doc summaries at the same time.

Only comments change. I am not moving any calls, so parsing and ER7 output stay exactly as they are. A test could pin this down in two ways. GetER7 output for a message with SFT populated should have SFT directly after MSH. A v25 message with SFT right after MSH should parse and write back identically. Such a test stops the comments and the code from drifting apart again.